The host's text dump of game state leaves out parts of the cockpit that the controls scene now builds. The aircraft line reports speed, altitude, power, gear, flaps, fuel and health, but not airbrake position, wing sweep angle or whether the aircraft is in vertical mode. Sprite lines do not say how full a partially filled sprite is, so health and ammo bars all read the same. The dump should show these so that an observer reading the text can follow the new controls and bars.

Right now the state writer prints one formatted line for the active aircraft with indexed placeholders 0 to 8. These cover Stato, Velocita, Altitude, the input manager's Potenza, LandingGearState, Flaps, FuelLeft, Health, and a trailing ", stall" when Stallo is set. The controls scene now registers an Airbrake slider and switches for Wings and Vertical, and none of their effects reach the text. I'll add AirBrake to two decimals and WingsAngle with no decimals. Vertical gets the same conditional suffix pattern as stall. To keep the existing argument order untouched, I'll append them as indices 9, 10 and 11 rather than renumbering. I'll place airbrake and wings after flaps, and the vertical flag just before the stall flag, so related fields sit together. The exact spelling of AirBrake, WingsAngle and Vertical on Aircraft still needs a look.

For widgets, the UISprite case only prints the sprite name and "faded" when alpha is below 1. Health and ammo bars are sprites driven by fillAmount, so a half-empty bar looks identical to a full one in the dump. I'll add " fill" plus the value whenever fillAmount is below 1. It uses the same "0.##" invariant-culture formatting the slider case uses, so output stays locale-independent and compact. Full sprites print as before, so existing expectations for ordinary sprites don't change.

A test should pin down a few outputs. With the new values at their defaults, the aircraft line should read "airbrake 0.00, wings 0" and carry no vertical suffix. Setting Vertical should yield ", vertical" before any ", stall". A sprite at fillAmount 0.5 should print "fill 0.5", and a full sprite should print no fill text.